The "object is not default" and "object is not null or default" validation rules each repeat the same long inline expression to decide whether a value equals its type's default. This duplication is hard to read and risks the two rules drifting apart. Both rules should rely on one shared definition of "default value" while behaving exactly as they do today.

Right now both the ObjectIsNotDefault and ObjectIsNotNullOrDefault methods compute ruleResult with the same expression. The value must be non-null, and if it is a ValueType it must not equal a fresh instance of its own type from Activator.CreateInstance. Reference types other than null always pass. Because the logic is copied, any future fix to one copy could easily miss the other. I'll move the default check into a private static helper that takes the object, and both rules will call it after the null check. I'm keeping the null check at each call site instead of folding it into the helper, so the helper only answers "is this a default value type". That keeps both rules' conditions identical to today's.

The semantics should not change. Boxed zero ints, Guid.Empty, false and default structs count as default, and strings or other reference types never do. Both rules still pass ZalnomexErrorCode.StringIsNull, which looks odd for these rules, but that is outside this cleanup. Tests should pin down null, default and non-default value types, and a non-null reference type, for both rules.